The planet respawn cooldown only looks at the minute of the clock. Any change of hour or day counts as expired, so a planet left at 12:50 with a 20‑minute limit resets by 13:05. Across the hour the starmap timer shows the wrong time left and the wrong progress sprite. The cooldown should measure real game minutes elapsed, however the clock rolls over.

Right now `PlanetCooldown.Update` marks itself complete if `timeHOURS > timerHours`, if `timeDAYS > timerDays`, or if `timeMINUTES >= timerMins + maxRespawnLimit`. The hover text is `timerMins + maxRespawnLimit - timeMINUTES`, and the sprite step uses `timeMINUTES - timerMins`. These only work while start and now fall in the same hour. Once the hour ticks over, the timer completes early. The minute difference can also go negative, and the hover count becomes meaningless.

I'll add one helper that turns the day, hour and minute gap into total game minutes, using 24 hours per day and 60 minutes per hour. The completion check, the hover text and `timesDif` will all use it. I don't want to patch each comparison with special cases, because they would drift apart. `SaveDataManager` makes the same hour/day shortcut when it decides whether a saved planet resets, so both places there need the same elapsed-minute arithmetic. Otherwise the timer and the restore logic will disagree.

The test should set the clock to 12:50, save the planet, start a timer then and move to 13:05. The timer must not be complete, and the planet must still restore as it was left.